The content-download screen's character carousel works, but several names in the class misspell or misdescribe what they hold. The list of character content cells is spelled "charactor". The tween target used when a swipe ends is called "anition". The helper that wraps an index into range calls its second argument a quotient when it is really the divisor. These names slow down anyone reading or searching the code. I want them fixed to accurate, correctly spelled names, with no change in behaviour. This is part of a wider naming cleanup across the UI and resource code.

The class keeps a private list of UICharacterContent cells, currently spelled _charactorContent. Cells are appended to it as they are created, and each new cell is placed horizontally at the list's Count times the cell width. RefreshCharacter then reads indices 0, 1 and 2 to fill the left, centre and right cells with wrapped character indices. In MoveContents, a local float starts as the scroll controller's OffSetPosition.x minus half a cell width. It is shifted by a full cell width when the drag is longer than 100 units, and then passed to DOLocalMoveX. That local is spelled anitionPosition, which I read as a typo for animationPosition. N_Remainder returns a non-negative modulo, but its second parameter is named quotient. The value is what we divide by, so the name suggests the wrong arithmetic to anyone reading it.

This is a rename only. I have considered whether to go further, for example giving N_Remainder a clearer method name or fixing the _charaCon and _SetCharacterData prefixes. I'm keeping to the names that are plainly wrong so the change stays mechanical and easy to review. _characterContent follows the existing "character" spelling used by characterInfoList and characterImagesList. divisor is the standard term. animationPosition says what the value is for.

Every use has to move together. That means the field declaration, the Count read and Add in the creation path, the three indexed reads in RefreshCharacter, the local and its two later uses in MoveContents, and both uses of the parameter inside N_Remainder. All of these are private to the class, so no other file should refer to them. Still, I'll search the project for the old spellings to be sure nothing reflects on the field name or serializes it. The list is not marked serialized, so scene data should be unaffected. Alongside this, the same cleanup touches similar names elsewhere, such as audiojson, posyy, charctorBase, OnAnimationStoped and the generic obj in the debug menus. Those are separate local edits.

For edge cases, N_Remainder must still map negative inputs into range. For example, an index of -1 with a count of 3 must still give 2, because the swipe-right path subtracts one from BatchIndex. The renamed parameter must be the one used both in the modulo and in the correction for negative values. RefreshCharacter still assumes at least three cells exist, and this rename doesn't change that.

A test should pin down N_Remainder for a negative, a zero and an in-range input against a fixed count. It should also check that a swipe past the threshold moves the content by exactly one cell width in the correct direction, while a short drag snaps back to the offset. If the project compiles and those values match what they were before, the rename is correct.